The domain parsing code is full of redundant casts, such as `((object) data["acceptAction"]).ToString()`. These casts add noise and make the JSON handling harder to read. I want them gone across the domain classes, and parsing behaviour must stay exactly the same.

In this file, both places that read `acceptAction` wrap the dictionary value in an `(object)` cast before calling `ToString()`. The indexer on `JsonObject` probably already returns `object`, so the cast changes nothing: `ToString()` dispatches virtually either way. The result is still compared to `string.Empty`, and it is still cast to `JsonObject` for `josnToArray`. The same pattern appears in sibling domain files, on `toPlayer`, `msg`, the task entries and the skill categories. There are also `((JsonObject)x).Keys` casts on values that are already `JsonObject`. I'll drop all of these together so the classes read consistently.

I'm deliberately leaving the string round-trips through `DeserializeObject` and the empty-string checks alone. The comments say they exist to accept either a nested object or a string, and changing them would alter behaviour. One edge case still applies: a null value throws from `ToString()` with or without the cast. A test should feed an empty `acceptAction` and a populated one and check that `eTypeList` comes out the same as before.